The new process storage services for process data, process logs and flow schemas, plus the script session, cannot be resolved from the container. Process engine components that depend on them have nothing to inject. Each storage should work against the database as the system user.

In the DI setup, the process-related factories such as the obsolete collection store are already registered. Nothing yet binds IScriptSession, IProcessDataStorage, IProcessLogStorage or IFlowSchemaStorage, so resolving them fails. ProcessDataStorage, ProcessLogStorage and FlowSchemaStorage each take a UserConnection for building queries and a DBExecutorFactory for running them. None can be auto-wired cleanly, so I use factory lambdas. The connection comes from GetSystemUserConnection, and the executor factory comes from GetRequiredService<DBExecutorFactory>. ScriptSession can be a plain transient mapping.

I register all of them as transient. The storages hold a connection and open a fresh executor for each operation, so a short-lived instance per resolution avoids sharing state. I still need to check that DBExecutorFactory is registered elsewhere, because GetRequiredService throws otherwise. A test should resolve each interface from the built provider and check that it gets the concrete type and that it does not throw.